When Add-MELLEZOProxyAddress is given an address with a type prefix, such as 'X400:c=US;p=Org;s=Lee;', the address is stored as smtp and the typed type is lost. A typed prefix should be kept, with smtp used only when no prefix is given.

Right now the code parses the ProxyAddress value with this.parser.Parse and then calls ChangeType("smtp") on the result straight away. That wipes out whatever type the parser took from the typed prefix, so an X400 address turns into an smtp one. The comment says smtp is meant as a default, but the code applies it unconditionally. Later on, an explicit type or custom type parameter overrides the type, with the custom type winning when both are given, and that part is fine. I'm removing the forced ChangeType call and letting the parsed type stand. The smtp fallback for input without a prefix then has to come from the parser. I need to confirm that Parse really does yield smtp when there is no prefix, and change it if it doesn't.

The primary flag still comes only from the PrimaryAddress parameter, so uppercase in a prefix like "X400:" must not make an address primary. A test should pipe two additions onto a new mail user. The first is a@sybetix.test with no prefix, which is expected back as "SMTP:a@sybetix.test"; it is primary there, probably because it is the user's first address. The second is the X400 address, which must come back as "X400:c=US;p=Org;s=Lee;". I'll also update the comment so it says the typed prefix sets the type and smtp applies only when there is no prefix.